Call sites across the Phoenix projects use inconsistent `LogType` names for the same kinds of events: `ExceptionEvent`, `EXCEPTION`, `Error`, `ERROR`, `ERROR_LOG`, `INFO`. Every call to `Log.GetInstance().Write` should use the logging library's single agreed set of names, so the solution builds against it and entries of the same kind land under the same category. This includes the patient seeker's exception logging.

In this seeker file, three places log with `LogType.ExceptionEvent`. One is the catch in `fr_PatientSeeker.TextChanged()`, which shows a warning box, logs, and then stops `th_Seeker` if it exists. The other two are the `InvalidOperationException` catches around `vFrame.dgv_Results.Invoke(UpdateGui, lDS)` in the worker's `ProcessOnName` paths. The sibling seeker and manager files disagree as well, so the enum member names are probably being consolidated in `Utils.Log`. Any leftover old name will then probably fail to compile.

I keep these three calls in the exception category and map them to `LogType.Exception`, not `LogType.Erreur`. They are caught exceptions, and the other seeker's `EXCEPTION` calls move to `Exception` too, so merging them into the error bucket would change how logs are filtered. The message text, source strings, message box and thread-stopping logic all stay as they are. The `OleDbException` handler in the same method still needs a look to confirm it uses a valid name. A test should at least confirm the solution builds. Ideally it should also force the `Invoke` to throw `InvalidOperationException`, for example by disposing the grid, and check that the entry is recorded with the `Exception` type.